The weekly page-sum reports, by hospital and by group, sometimes lose whole weeks of data. A week's pages are only shown when a column for that week exists, so any week the column list misses disappears from the pivot without warning. This tends to happen around the turn of the year, and also when the begin date carries a time of day. I want every week that any day from the begin date through the end date falls in to get exactly one column, in order, so the totals match the warehouse data for the range.

Both GetHospitalGaltaTecPageSumByWeeks and GetGroupGaltaTecPageSumByWeeks build their pivot column list the same way. They start at beginDate and step forward seven days, adding the GetWeekOfYear and year label for each date they land on. Afterwards they append the label for endDate if it is missing, but only when the list already holds something. The labels have to match the warehouse's WeekOfYear and Year text, because any week without a column is dropped from the pivot.

The seven-day stride assumes every week label covers exactly seven consecutive days. The label pairs the week number with currentDate.Year, so near New Year a single seven-day span can probably carry two labels: late-December days keep the old year and early-January days take the new one. A step can jump past one of those labels, and the endDate fallback only recovers the last week, not one in the middle. A second problem is the time of day. Because currentDate starts with beginDate's time, a begin time later than endDate's time on the same day means the loop never runs. The list then stays empty, and the Count > 0 guard also suppresses the endDate label.

My fix is to start from beginDate.Date, step one day at a time, and add each label only if it is not already in the list. That visits every day in the range, so no label can be skipped whatever the week and year rules do, and the separate endDate patch is no longer needed. Walking a report range day by day and calling Contains on a short list costs next to nothing. I will make the same change in both methods and update the comment that describes the stepping. Tests should cover a range that crosses New Year and check that both the old-year and new-year labels appear once each. They should also cover a same-day range where beginDate's time is later than endDate's, which should now give one column, and a range that begins mid-week, checking the order and that there are no duplicates.